The filters fail or silently do nothing on many bitmaps. On libgdiplus, locking an indexed bitmap such as an 8bpp palette image is refused, so those images cannot be filtered. Formats the code does not recognise leave the per-pixel step at 0, so the filter never moves across the image. Every filter should work on any bitmap the app can load, with the colour channels read and written correctly. This matters because users open ordinary PNG, GIF and paletted files, not just 24bpp or 32bpp ARGB ones.

Each of the three methods in this file reads the raw integer value of `t.PixelFormat` into `z`. It locks the whole bitmap in that same format and picks `pixelSize` from `z`: 198659 gives 1 and 137224 gives 3. The 32bpp ARGB value 2498570 probably gives 4 in the checks just after. Any other format leaves `pixelSize` at 0, so the pointer never advances. An indexed bitmap is refused by libgdiplus at the lock. Even where it is accepted, a one-byte step does not fit loops that read blue, green and red from bytes 0 to 2 of each pixel.

The fix is to stop trusting the source format and choose the lock format myself. A 24bpp RGB bitmap stays 24bpp, since that is already three bytes in BGR order. Everything else is locked as 32bppArgb, so bytes 0 to 2 are always blue, green and red. I do this by setting `z` to 137224 or 2498570 and passing `(PixelFormat)z` to `LockBits`. That way the existing `pixelSize` checks keep working unchanged. The sibling files compare `imgData.PixelFormat` or `bmpDat.PixelFormat` instead, which is equivalent. Here, keeping `z` as the single source is the smaller change. The 198659 branch becomes unreachable, and I leave it. The comment about unlisted formats no longer holds and needs rewriting. The same lock-format rule has to go into every other filter file that locks bitmaps, so the whole project behaves the same.

A ReadWrite lock in a converted format relies on GDI+ converting back on unlock. For indexed targets that write-back still needs a look, because it may be lossy or unsupported. A test should run each filter on an 8bpp indexed image, a 32bppRgb image and a 24bpp image. It should check that none throws, that pixels actually change across the full width, and that the 24bpp output matches the previous behaviour.